ItemValuesComponent is declared as a plain struct, so its networking and save code cannot live in a separate source file for the same type. Other components such as SkillAttributesComponent and SocialAttributesComponent need the same split. The component should accept that second declaration and keep its current interfaces and behaviour.

ItemValuesComponent is a plain struct. It carries DeriveINetworkedComponent in SerializableMode.Simple with raiseEvents false, plus DeriveSavableComponent, and it lists INetworkedComponent, INetSerializable, IDisposable, ISavableComponent and the rest. Its field _values is a NativeDictionary<uint, ItemValue, UIntHash>. The networking members, meaning dirty and api masks, setters, NotifyChanged hooks and serializers, are moving into separate files that declare the struct again. EffectsAttributesComponent and NpcTemplateComponent already get theirs that way. C# rejects a second declaration of a type unless every declaration is partial.

The smallest fix is to add partial to this declaration and change nothing else. The attributes, interface list and field stay as they are. Merging the members into this one file is the alternative, but it would undo the separation the other components use. The companion file also has to be partial. A duplicated member across the two parts could still clash, so that needs a check. A round-trip test should cover network serialization and save of _values, and confirm the api mask is set after a write.